If the uploader app fails during startup, so that the host never comes into existence, shutting it down or hitting an unhandled exception crashes with a null reference. That error replaces the real one. Exit and error reporting should work even after a failed start, so users see the actual problem.

Today OnExit is an async void override. It awaits _host.StopAsync with a two-second timeout inside a using block. When _host is null after a failed start, calling StopAsync throws. Because the method is async void, the fault escapes outside the normal flow, and base.OnExit may never run. HandleUnhandledException has the same weakness: it resolves DefaultWindow from _host.Services, so an exception raised during startup triggers a second NullReferenceException inside the handler itself.

I'll make OnExit synchronous and block on StopAsync with GetAwaiter().GetResult(), null-conditional on _host. The using statement already tolerates null, and this ensures the stop finishes before base.OnExit runs. In the handler I'll take the window from the host when it exists and otherwise fall back to _mainWindow. That field may itself be null very early in startup, so the code after it probably needs a look. Tests should cover exit with a null host, and an unhandled exception raised before the host is built.